The native-interop wrappers in the TypeSystem namespace use local variable names that say nothing about their contents. Examples are `arrlandata_SymbolInfo` in the module's SymbolInfo and SymbolInfoOfCtx accessors, and elsewhere `ret2`, `strData0`/`strData1` and `wrapper1`/`wrapper2`. When a native call takes several string or array arguments, it is hard to check that each wrapper goes into the right position. The locals should be renamed so each one names what it holds. Behaviour must stay exactly the same, so the marshalling code is easier to read and review.

In the symbol-info accessors, each method stacks a `StringWrapper` for the instance name with an `ArrayWrapper` in one using statement. It passes the wrapper's `m_psa` as the out parameter to `Native.ITcModule_SymbolInfo` or `ITcModule_SymbolInfoOfCtx`, throws through `NativeException.Throw` when hr is negative, and copies the result out with `ToArray`. The code itself is fine. The problem is the name `arrlandata_SymbolInfo`. It is unclear what "landata" is meant to convey, and it clashes with the `str_InstanceName` prefix style right beside it. I'm renaming it to `arr_SymbolInfo`, which matches that prefix-plus-purpose pattern, instead of adopting the `result` style used in other files. That keeps the two parallel methods consistent with their own neighbours.

The same cleanup applies in other files: `ret2` and `wrapper2` become `result`, and the numbered `strData`/`wrapper` names become names tied to each parameter, such as `dtsStr`, `licsStr` and `ownerStr`. The main risk in this kind of edit is swapping two wrappers while renaming a three-argument call. So for ExportTmlStr and ExportTmiStr I'm checking that the argument order still maps to pDTs/pLics/pLib and psModule/psDTs/psTTs. The disposal scopes and the assign-after-success order of the ref/out strings stay untouched.

Nothing about behaviour changes, so a test only needs to confirm that the project compiles and that the existing interop tests still pass. A targeted check could verify that ExportTmiStr returns each string in its matching ref slot.